Touching the level-completed trigger more than once re-runs the end-of-level rewards. Distance, level progress and achievements are applied again. Separately, players with 5000 or more coins miss the coin achievement whenever a level-count achievement is granted in the same check. Completion should count once, and both achievements should unlock independently.

In the trigger handler, the "levelcompleted" branch runs on every contact. It stops the engine and car sounds and goes on to apply the completion work, with no check for whether the level is already done. There is already a `cmplt` flag in the class. Probably it gets set once completion happens, so guarding the branch with `cmplt == false` is the smallest fix. I'd rather use that existing flag than add a new one or disable the collider. A test should touch "levelcompleted" a second time and assert that Totaldistance, GrassReached and Level stay unchanged and that the achievement list still has one entry.

In `achivment`, the coin check hangs off the end of the level-tier `else if` chain. So a player with, say, 45 levels and 9000 coins gets only the level tier. Turning it into a separate `if` makes the coins check independent. The level tiers stay mutually exclusive. The achievement test's table needs to allow several expected IDs per row, for example "40 COINS". The 4999-coin case still expects nothing.